The pet message handler imports the whole ALDAREX namespace only to reach GameDataMgr and FaceCenter. That import puts every other ALDAREX type name in scope too, so the bare type names in this file may be ambiguous or bind to the wrong type. Other mediators and items have the same problem. I want each of these files to name exactly the ALDAREX members it uses, so the build resolves every reference without doubt. Pet updates, summon and reward-box state, resolve rewards and the events dispatched must all behave exactly as they do now.

Today the handler starts with `using ALDAREX;`. That import is the only reason the many unqualified calls work: `GameDataMgr.petsData`, `GameDataMgr.boxRewardData`, `GameDataMgr.recoveryData` and `FaceCenter.OpenPetAwakeWindowFace`. The file also uses many other bare names, such as PetUnit, PetsData, PropUnit, REWARD_BOX_STATE and the Push/Request/Response message types. With the ALDAREX import in place, each of those can also match a same-named ALDAREX type if one exists. I still need to check which names actually collide. Probably at least one does, because the sibling files are being reworked the same way at the same time.

The root cause is that a namespace-wide import is the wrong tool here. This file needs exactly two things from ALDAREX, but it takes all of it. Any clash then becomes a compile error, or worse, a silent bind to the wrong type if overload or lookup rules happen to prefer the wrong one. Qualifying the two members at each call site lets me drop the import completely. Everything left unqualified then has to resolve through UnityEngine, System.Collections.Generic, CEvent, or the global namespace.

I looked at other options. A using alias, such as `using GameDataMgr = ALDAREX.GameDataMgr;`, would keep the call sites short. But that only works if GameDataMgr is a type and not something else, and it adds a per-file rule that is easy to miss. The other way round would be to keep the import and qualify only the colliding types, but then every new colliding name brings the problem back. The other files in this change use full `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` qualification: the recovery face mediator, the team face mediator and the recovery pet item. Following that pattern keeps the codebase consistent. Those files also swap in `using ZMG;` or drop `using DRARIRO;` where needed. This file needs no replacement import.

The change must be purely a matter of names. No condition, loop or event string should change. Some details must stay exactly as they are. The known-pet path still updates a unit in place, while an unknown pet is created and then added. Both reward-box recomputation blocks still compare GetGainCount against `par` with `>=`, and these two blocks must stay identical to each other. In the resolve handler, pet_resolve is still read before RemovePet for each id. The GoodOpenGainType cast must also be kept. I will qualify both references on that line, not just the outer one.

Beyond this file, every remaining caller that relied on `using ALDAREX;` for GameDataMgr or FaceCenter needs the same treatment. The three files I know about are already in progress, and more probably exist. After removing the import here, I need to check that PetUnit, PetsData, PropUnit and REWARD_BOX_STATE still resolve uniquely. If any of them only exists under ALDAREX, it needs qualifying as well.

The first thing to confirm is a clean compile with no ambiguity errors or warnings. After that, behaviour tests should cover several cases. A pet info push for an existing id must keep the same UiId. A push for a new id must add a pet and dispatch EV_PET_INFO. For a box with par 10, a summon count of 12 must give CAN_RECV and a count of 9 must give NOT_FINISHED, in both the summon push and the summon reply. Resolving pets worth 20 and 30 must leave a single reward of 50 in RewardList.